The localizer is called under several different method names across the desktop UI: some screens use one name, others use another, all with the same arguments. This makes the localization surface confusing and blocks removing the older entry points. The registration and password-reset pages still use one of the older names for every placeholder, checkbox, button, link and validation error. These pages should use the single lookup method the rest of the UI is moving to. The text users see and the validation behaviour must not change.

Right now `RegistrationPage` builds every user-visible string through `Localizer.Translate`. That covers the six entry placeholders, the two checkbox captions, the register button, the login link, and the error messages set on `host.ErrorMessage` in the validation method. `PasswordResetRequestPage` does the same for its email placeholder, send button and login link. Each call passes a `DecodeText(...)` result, then `0`, then `false`. I leave the encoded strings and their keys exactly as they are and don't touch them.

The need comes from inconsistency, not from a bug on these pages. Elsewhere in the project the same lookup appears as `Localizer.Get` in the share-brain window and as `Localizer.Translate` in the desktop and settings views. All of these are being moved to `Localizer.GetText` with the same three-argument shape. As long as any caller still uses an older name, the localizer has to keep that alias, and new code has no clear rule about which one to call. This file is one of the remaining holdouts, so I'm bringing its calls in line.

I'm doing a straight rename at each call site. I considered a local helper in these page classes that wraps the call, which would make any future rename a one-line edit. I decided against it. The other files call the localizer directly, so a per-file helper would add a second pattern while the goal is to remove one. Adding another alias on the localizer would defeat the point in the same way. A direct call to `GetText` keeps these pages looking like their neighbours.

The main risk is the arguments, and I keep them identical. The decoded key stays first, the integer `0` second and the `false` flag third, so `GetText` should resolve the same entries. I still need to check that its overload accepts the same parameter types and gives the second and third arguments the same meaning. If they differed, the pages would compile but show the wrong text. The validation logic stays exactly as it is. It checks first name, last name, empty email, email format through `StringExtensions.IsValidEmail`, phone, then password empty or shorter than 8, then password confirmation, and returns `false` at the first failure. Only the message lookup changes.

The pages still need the same treatment in the other places that use an older name: the share-brain window's uses of `Localizer.Get` and the desktop and settings views that use `Localizer.Translate`. Those are being converted alongside this file. Once no caller is left, the old names can probably be removed. Removing them is also the surest way to find any call I missed, because a leftover call will fail to build. Until that removal happens, I should search the project for remaining `Translate` and `Get` calls on the localizer.

A test should confirm that nothing users see has changed. Each placeholder, checkbox caption, button and link label on both pages should resolve to the same localized string as before. Each validation branch should still set the same `host.ErrorMessage` and return `false` in the same order. A password of length 7 should be rejected and one of length 8 should pass the length check. A confirmation that doesn't match should be rejected. Running these checks in at least two cultures would show that the lookup goes through the same resource entries and isn't falling back to the raw key.